In the variable-setting routine, the local booleans `flag` and `val` say nothing about what they track, so the flow of set-failure and submit result is hard to follow. Rename them to say what they mean, with no change in behaviour.

Right now the loop over `varColl` sets `flag` to true and breaks at the first variable that fails to set. Afterwards, `val` starts as true and becomes false if `flag` is set. Otherwise, unless `PauseVariableSubmit` is on, `val` takes the result of `SubmitVariables()`, or of `SubmitVariables(specificDp)` when `MergedRuntime` is false. Then `!val` drives the error and rollback path. The names hide that one variable means "a set failed" and the other means "submission succeeded". I'm renaming them `setFailed` and `submitted`, in line with the same kind of cleanup elsewhere: `obj` becomes `caller`, `num` becomes `hash`, and `flag` becomes `equal`.

This is a pure rename. I keep the `== true` comparison and the `ui5-3143` comment as they are, so no logic changes. A paused submit still leaves `submitted` true when nothing failed. Every use sits in this method, so nothing else needs to change. Existing tests for set failure, paused submit and a submit that returns false should still pass unchanged.